Reading the serial mode back from some units fails with a parameter error. Some models answer @SCF with only the mode and no port number. On the MSD-801UHD the third serial port is numbered 4 in commands. Both forms should parse, so read-back and write of RS settings work for these models.

Right now GetUnitDataFromCommand splits the reply with StringFormat.mGetParamString and ignores how many parameters come back. It always treats sendCmdLine[0] as the port and sendCmdLine[1] as the mode. When a model sends "@SCF,<mode>" with a single parameter, the mode is read as the port and sendCmdLine[1] is empty, so the TryParse on the mode fails and I return PARAMETER_ERROR. I'll capture paramNum. When it is 1, I move the value into slot 1 and set port "0", meaning all ports. That matches what I'm doing for @SCT in the format handler. Remapping here keeps the rest of the parsing unchanged.

The MSD-801UHD sends port 4 for its third serial port. I'll map 4 to 3 by product name right after the port parses, before any range check against numPort. Neither mapping should disturb models that already send two parameters. The round-trip test across MSD-501, MSD-EX32, MSD-801UHD and MSD-6208 should pin down that each written Mode reads back equal.